The news tests are looser than the behaviour they guard. The carousel check accepts the two news pages, "Hanoucca" and "Tou Bichvat", in any order, so a change that shuffles them would still pass. The child's birthday fixture is also unrealistic. It stores midnight UTC of the date, but a birthday picked as a local date comes back from Firestore as the UTC instant of local midnight. The tests should require a fixed page order and use a birthday in the form real profiles carry, so ordering or time-zone mistakes in the age handling get caught.

The carousel test currently reads whatever title sits in `pages[0]` and asserts that the visible page matches it. It then checks the set of titles only after sorting them with `OrderBy`, and finds the Hanoucca panel by searching for its title. That proves two pages exist with the right contents. It says nothing about which comes first, so the arrow navigation is checked only relative to an order the test never fixes. I want the expectations written out as literals: "Hanoucca" on the first page, "Tou Bichvat" after `NextPanel`, and "Tou Bichvat" still after `NextPanel` followed by `LastPanel`.

With the order fixed, the lookups get simpler. `pages[0]` is the Hanoucca panel, so I take its `ActualityPanel` once. The image download, the two media buttons and the pdf URL of `pages[1]` can then be read by index, with no title search or "the other one" filter. If the loader ever reorders pages, these checks fail loudly instead of quietly adapting. The part about reloading with the same updatedAt stays as it is. I should still confirm in the handler which rule puts Hanoucca first, probably the backend item order or a sort key, so the test pins down real intended behaviour and not an accident.

For the age scenario, the player's `Birthday` is built as "Timestamp: " plus today's UTC date minus eight years, with "T00:00:00Z" appended. Real profiles don't look like that. A parent picks a calendar date locally, and Firestore stores the instant of that local midnight. Read back in UTC, it can carry a non-zero hour and, for zones east of UTC, the previous calendar day. Code that takes the UTC date straight from the string can therefore be off by a day, and on the birthday boundary off by a year of age.

I'll take today's UTC date minus eight years and mark it as `DateTimeKind.Local`. I'll convert it with `ToUniversalTime()` and format it with an explicit time and a literal 'Z', keeping the "Timestamp: " prefix the parser expects. A comment will say why the value looks like this. An edge case: on a machine set to UTC, the new value is identical to the old one, so the test only bites in other zones. Another: taking the date from `UtcNow` rather than local now can differ near midnight. That is worth keeping in mind if the assertion is sensitive to "born exactly eight years ago today".

No production file needs touching for this. The tests should pin down the page order and navigation results, the per-panel media and pdf content by position, and that a child born eight years ago today, stored as local midnight in UTC, is treated with the intended age.